When attaching a file to an invoice fails to load, the broken document still gets added to the invoice and the notes/docs grid, and the user gets no message. A failed attachment should show the error and not be added. Separately, editing required approvals for a stage type the current process lacks should do nothing instead of failing.

In the attach path, document.LoadBin(filename, ref error) writes any load failure into error. Nothing checks error afterwards, so the code goes on to switch to lcgNotesDocs and add the half-loaded document to the invoice and the grid. I check error immediately after LoadBin. If it is non-empty, I show it with XtraMessageBox titled "Attach to Invoice" using an error icon, and return before any tab switch or add. I also correct the comment that claims the document is added anyway. A test should feed in a file that LoadBin rejects, then assert that the invoice's document list and the grid are unchanged and that the message is shown.

In the required-approvals handler, stage comes from FirstOrDefault on the process's Stages for eType. It can be null when the process has no stage of that type. stage.Clone() would then throw. I return early when stage is null, before the frmEditRequiredApprovals form is built.